Clean up the setup code in the Multires component that rescales an object for different screen sizes. The renderer lookup is needlessly convoluted, and the code computes a Y scale that is never used. Transform access is also noisier than it needs to be. The goal is simpler, readable code that behaves exactly as it does now: width and X position scale with screen aspect, and height stays the same.

Right now the method fetches the SpriteRenderer, calls GetComponent<Renderer>() on it, and then casts the result back to SpriteRenderer. That is a round trip that ends up on the same component, so a single GetComponent<SpriteRenderer>() gives the same reference. It also reads localY and computes newLocalY, but the localScale assignment uses transform.localScale.y directly, so both values are dead. The comment already says the Y scale is kept. Every transform access except render.transform goes through base.transform. That adds nothing here, because Multires derives straight from MonoBehaviour and does not hide transform, so plain transform means the same thing.

I'm keeping the arithmetic exactly as it is: newLocalX and newPosX still use localX or localPosition.x times referenceHeight / referenceWidth times screenWidth / screenHeight. I'm also leaving the WorldToScreenPoint call that produces size alone, even though it looks unused here. Other code may still depend on it, and that needs a look. If someone later wants real Y scaling, it should be written deliberately, not revived from the dead variable. A check should confirm that, at a non-reference resolution, only localScale.x and localPosition.x change, and by the same factor as before, with y and z untouched.